The calibrators form in QualeRia no longer builds against the current ValleRo/BrideLia libraries. The manufacturer/model dialog is opened with an enum value that no longer matches the tree states, and the Help menu handler's bare Help.ShowHelp call no longer resolves. Both menu handlers should compile again and keep behaving as before, so the module can ship.

In mnuDBCalibratorManufacturers_Click, after the -2190 permission check, I construct frmManufModels with ManufModelTreeView.States.EDIT_MODE and the tree's ImageList. The shared state names have moved to a calibrator-specific member, so I switch to States.CAL_MOD. It is probably the mode meant for editing calibrator manufacturers and models. I should confirm in the ManufModelTreeView definition that CAL_MOD allows edits the way EDIT_MODE did, so the dialog doesn't open read-only.

In mnuHelp_Click, the unqualified "Help" probably now binds to something else in scope, maybe a namespace or member named Help in the referenced libraries. Fully qualifying it as System.Windows.Forms.Help.ShowHelp is the least invasive fix, better than adding an import alias that could collide elsewhere. Me.BxHelpURL has to come from the shared Form base class, so that property must exist there. A build check should confirm both handlers compile. A manual run should show the manufacturer dialog opening in an editable state and the help file opening at the form's topic.